In the fake loading bar, the field that times when the fill speed gets re-rolled has the opaque name `fs`, so the update loop is hard to follow. The loading behaviour should stay exactly the same, with a field name that says what the value is for.

In `FakeLoading`, each frame adds `Time.deltaTime` times a random factor between 0.25 and 1.5 to the private float `fs`. When `fs` goes past 1, `speed` is re-rolled between 0.1 and 3 and `fs` goes back to 0. Then `time` advances by `deltaTime * speed`. So `fs` is a timer counting up to the next speed change, but its name hides that, and the reader has to lean on the comment above it. I'm renaming it to `speedTimer`. That is the lightest fix: the field stays private, its type and every expression using it stay the same, and only the declaration and its three uses change.

I'm not restructuring the logic, for example into a fixed interval or a coroutine. That would change how the bar moves, and all I want here is a clearer name. Because the field is private, nothing outside this class should refer to it, though a quick search is still worthwhile. The same kind of cleanup is going into other scripts (`count`, `susla`, `g`, `pointy`). Behaviour must stay identical, so no new test is needed beyond checking that the scene compiles and the bar still fills unevenly.